The test methods in the rendering and export test class are named inconsistently. Some use an underscore to split the API under test from the expected behaviour, such as renderToImage_scalesThePageWithoutAntialiasing or unwritableOrMissingPath_throws. The test classes across the suite are being brought to one convention: lower camel case with no underscores, matching the code's own method style. This class should follow that convention too, so the suite reads uniformly and test reports list names in one style. What each test checks must not change.

In this class the [Fact] methods currently join the API being exercised to the expected behaviour with an underscore. Examples are render_drawsTheCurrentMarkup, renderToTiff_writesSizeAndResolution, exportToSVG_writesAnSvgOfThePageSize, documentExportToPDF_toFileAndBuffer and progressReporter_isCalledOncePerPageRising. The other test classes are moving away from a different deviation. Their names start with an upper-case letter, like FindsOccurrencesSelectsAllAndClears or ParsesXpsColours, and they are being lowered to findsOccurrencesSelectsAllAndClears and parsesXpsColours. The target everywhere is therefore lower camel case with no separators. It matches the method names of the API itself, for example renderToTiff, exportToSVG and findAndSelectText. This class already starts every name in lower case, so all it needs is the underscores removed.

I could keep the underscore style and change the other classes to match it. That would mean inventing a split point for every sentence-like name elsewhere, and the existing lower-camel names in the rest of the code point the other way. So I drop each underscore and capitalise the letter that followed it. renderToImage_scalesThePageWithoutAntialiasing becomes renderToImageScalesThePageWithoutAntialiasing. renderToImagePartial_scalesTheRegionUp becomes renderToImagePartialScalesTheRegionUp. exportToPDF_writesEveryPageAndTheOptions becomes exportToPDFWritesEveryPageAndTheOptions. documentExportToPDF_toFileAndBuffer becomes documentExportToPDFToFileAndBuffer. unwritableOrMissingPath_throws becomes unwritableOrMissingPathThrows. Where an acronym sits before the boundary, as in exportToSVGWritesAnSvgOfThePageSize and the two PDF names, the joined word is slightly less easy to read. I accept that: it keeps the acronym casing that the API's method names use, and the word order still makes the parts clear.

Only the identifiers change. The bodies, the [Fact] attributes and the comments stay as they are, so the set of tests and their assertions are the same. xUnit finds tests by attribute, not by name, so discovery is unaffected. I should check that nothing refers to these methods by name, such as a test filter in a script or CI config, or a nameof reference. That still needs a look across the project. Any runner filters written against the old underscore names would need updating.

No new test is needed because nothing about behaviour changes. What must hold is that the renamed class builds, the same number of tests is discovered, and they pass as before. Reports should then list every test in this class in lower camel case without underscores, the same as the neighbouring classes.